Each tester driver in the WCN tester library uses its own spelling for the same enum concepts. One driver says FREQ/PILOT/STF for estimation, another says Reference/L_LTF, and a third says PREAMBLE_BASED. The 11b rate range is S_DBPSK..L_CCK_11 in one place and Cck1_0Mbps..Cck11_0Mbps in another, and the "no test" value is NONE. The drivers should all build against one common set of enum names. Callers need to pick a rate, estimation option or measurement the same way whichever instrument is behind the interface, and measurement behaviour must not change.

This file configures channel and CFO estimation in three places: TxMeasureEvmPowerMask, TxMeasureEvmPowerMaskFlatness and TxMeasureWlan. Each one builds a one-element CFO array from chEstimationMethod[0]. If the channel option is ChannelEstimationOption.FREQ it picks CfoEstimationOption.PILOT, and otherwise it picks STF. Both EVM/mask methods also decide whether to remove in-band segments with a range check from WLAN_RATE.S_DBPSK to WLAN_RATE.L_CCK_11. For rates in that range they defer to cckRemoveInBandSegments, and for all other rates they use true. TxMeasureWlan rejects TxWlanMeasure.NONE before it sends anything to the instrument. All of these names are specific to this driver, and the file also imports TypeSafeEnum.

The shared definitions use one vocabulary. Estimation is either fullpacketEstimate or preambleOnly, and the same two names exist on both ChannelEstimationOption and CfoEstimationOption. The 11b rates run from RATE_11B_LONG_1_MBPS to RATE_11B_SHORT_11_MBPS. The empty measurement selection is none. Once the drivers point at those shared types, the old members no longer exist and this file stops compiling. The TypeSafeEnum import should probably go as well, since nothing here needs it any more. I still need to check that nothing else in the file depends on it.

I thought about keeping local aliases or a translation layer so the driver code could stay as it is. I decided against it. The other drivers are moving to the same names, so an alias layer would only preserve the inconsistency this work is meant to remove. The semantics line up directly. The old "full frequency-domain" channel option paired with pilot-based CFO, and the preamble option paired with STF. That maps onto fullpacketEstimate leading to fullpacketEstimate, and everything else leading to preambleOnly. This matches how the sibling drivers are being rewritten, so all three CFO expressions follow that rule.

The range check is the delicate edge case. It relies on the shared WLAN_RATE placing the 11b rates contiguously and in order, with RATE_11B_LONG_1_MBPS first and RATE_11B_SHORT_11_MBPS last, and with no OFDM rate between them. If the order differs, the >= / <= test silently misclassifies rates and changes the mask results. I need to confirm that ordering in the enum. The CFO choice still depends only on the first port's channel option, and the arrays are stretched afterwards in TxMeasureWlan, so every port continues to share one CFO setting.

One more compile fix is needed. AppendWlanTestMethodologyConfiguration now takes an additional trailing argument. In TxMeasurePower I pass null, because a power-only measurement with mask statistics off has nothing to supply there. Any other callers of that method in the project probably need the same kind of update. The string builders that turn ChannelEstimationOption into "PRE"/"FULL" are changing elsewhere to test preambleOnly, and that matches what I feed in here.

Tests should check that the SCPI generated for the estimation commands stays the same for each channel option. A fullpacketEstimate first entry should produce full-packet CFO, and preambleOnly should produce preamble CFO. For the segment flag, every 11b rate from RATE_11B_LONG_1_MBPS to RATE_11B_SHORT_11_MBPS should follow cckRemoveInBandSegments, and an OFDM/HT rate should always give true. TxMeasureWlan with TxWlanMeasure.none should still throw WCNCustomException with the "NO test selected" message.